Running the export service tests changes the installation's saved settings on the machine. The service saves its settings to the App.AppProfile file next to the log, and after a test run that file holds whatever the test left there, or exists where it did not exist before. The tests should leave the machine's settings exactly as they found them, so that running them on a working installation has no lasting effect.

The fixture in ExportServiceTests already sets aside machine state it disturbs. In the constructor it moves the licensing folder away and points the store at a temporary folder. It then writes the client-server install type and the shared database folder through KCIOConfigParam. Dispose deletes the temporary folder and the licensing folder. Nothing protects the profile file that the service writes into the directory of Log, so its contents leak out of every run. I'll define the profile path as a static next to the Licensing path, built from Path.GetDirectoryName(Log). I still need to check that Log is initialised before this static field, because static initialisers run in textual order.

In the constructor, if the profile exists, I copy it into the test's temporary dir. In Dispose, before the dir is deleted, I copy it back with overwrite. If no copy was made, there was no profile before the test, so I delete whatever the service created. File.Delete does not throw when the file is missing. Moving the file aside, as the licence folder is moved, would hide the settings from the service. Copying keeps the real starting state. A test should pin down two cases: an existing profile comes back byte-for-byte after Dispose, and a missing one is still missing afterwards.